The DeletePackagesPipelineHandler class is cluttered with decorative banner comments that divide it into "DI fields", "Static state", "Handle" and "Private Methods", and with numbered step comments in Handle that repeat the method names right below them. These add noise and drift out of step as the pipeline changes. The comments that explain why a step happens where it does, or why it stops the run, carry real information. I want the class to keep only those, with no change in behaviour, so that Handle reads as plain code plus its rationale.

Today the class groups its members under ruled banner comments. One marks the injected readonly fields such as _logger, _workflowRepository and _deletePackageHandler. One marks the static IsSslCertificateValidationIgnored field. One sits above Handle, and one above the private helpers. Inside Handle, each stage also has a numbered comment, from "1. Validate scan extension properties" to "6. Get and deserialize repository credentials". All but step 3 sit directly above a call whose name already says the same thing: ValidateScanExtProps, ResolveWorkflow, GetPackageDeleteRemediation, ResolvePackages, ResolveCredentials.

The trouble is duplication and fragility. The numbered comments closely restate the method names. The numbering also breaks if a stage is added or reordered, and the protocol-type check already sits between steps 2 and 4 as step 3. The banners describe layout that the C# declarations already make plain. Mixed in with all of this are comments that do matter. The one on the protocol check explains why it comes before lookup work. Another says a disabled deletion setting is the normal opt-out path. Another says only a null package list stops the run while an empty one continues. Another says credentials are fetched last. There are also the notes on the cancellation check at the top and the class summary. The noise makes these harder to spot.

I will delete only the banner lines and the numbered step lines, plus the blank line that followed the Handle banner and the one before the last banner, so the spacing stays even. I won't reword or merge the rationale comments. They describe ordering and early-return behaviour that a reader cannot get from the names. I also won't replace the banners with #region blocks, because that adds structure the file does not need. Since the lines go one by one, the logic cannot shift. Each guard keeps its null check and early return, and all awaited calls keep passing cancellationToken.

No other code depends on comments, and nothing else in the project has to change. I might check whether other handlers share the same banner style for consistency, but that is separate work.

No new behaviour needs a test. The existing tests for Handle should still pass unchanged. They should cover the early returns for a null scanExtProps, a missing workflow, a disabled remediation, a null package list and null credentials, and that an empty package list still reaches ProcessPackageRemediation. A clean build with identical test results confirms this is purely cosmetic.